Guild update handlers crash with a null reference in two cases. One is a player-guild update that arrives before any oneself-info message has come in, or after a quit or removal. The other is a power update that arrives while no guild data is loaded. Both should be handled without errors so the client keeps working.

Right now _OnUpdatePlayerGuild writes guildId, office and point straight into _oneselfData. Its own comment admits this fails when no 30000 message has populated the object or when a quit or removal cleared it. The power handler has the same problem: it assigns guildData.power, and guildData comes from 30010 and is null after a quit or removal. In both cases a late or out-of-order server push throws a null reference.

The two fields need different fixes. The player-guild update carries the player's own guild id, office and point, so it is a valid source of that state. When _oneselfData is null I'll create a fresh Guild_oneself_infoDown and then fill it in, rather than dropping the update. A power value on its own can't rebuild the full guild data, so there I'll only guard the assignment and skip it when guildData is null. In both handlers the event dispatch is unchanged. I'll also update the comment. Tests should cover three things: an update with null _oneselfData creates the object with the incoming fields, a power update with null guildData doesn't throw and still dispatches GUILD_UPDATE_POWER, and a non-zero errCode still does nothing.